The mouse-message kinds that drive interactive drawing of visual elements are tied to GenericVisualElem, so every element that handles them has to name that class to pick down, move, up, double-point or abort. Handling these messages should not depend on that one class, while each element keeps its exact current drawing behaviour.

This element's message handler switches on mtType. MT_DOWN initialises the element only when m_nPoints is not above zero. MT_MOVE does nothing if the point matches VisualElem.s_pLast. MT_UP updates the centre nodes, raises the description-changed event, invalidates the control and returns true. MT_DOUBLEPOINT calls DeletePoint on the last point, which changes nothing, invalidates and returns true. MT_ABORTPOINT just returns true. Every case label reaches the enum through GenericVisualElem.MessageType, so the handler is coupled to that class for a type that is really shared message vocabulary. I plan to move MessageType out of GenericVisualElem to where elements can use it directly, probably the namespace or a common base. Once it moves, these qualified labels stop resolving, so I write them as plain MessageType.

I prefer relocating the enum to adding a using alias in each file. An alias keeps the coupling and must be repeated everywhere. Any other file that spells GenericVisualElem.MessageType, including callers that build these messages, probably needs the same edit, and I still need to check each one. The case bodies, the other labels in the switch and every bResult value stay as they are. A test should send each message kind and confirm unchanged results: MT_DOUBLEPOINT leaves the points unchanged and returns true, MT_UP and MT_ABORTPOINT return true, and an MT_MOVE to the same position returns false.